In the P25KeystoreViewModel constructors, the local that tracks whether construction finished is called `flag`, which says nothing about its purpose. Readers have to trace the try/finally to see that it guards disposal of a half-built instance. The variable should get a name that states its meaning, and behaviour must stay exactly the same.

Both constructors, the one taking a KeystoreEntryModel and the parameterless one, use the same pattern. A bool starts false and is set true as the last step of the try block, after ValidateErrors, resetting _validationflag and notifying IsActionAllowed. The finally block calls base.Dispose(true) when the bool is still false. So the bool means "construction completed", and `flag` hides that. I am renaming it to `constructed`, which makes the finally condition read on its own. I keep the try/finally and the placement of the assignment as they are, because the existing comment already explains the dispose-on-failure intent and the rename only needs to match it.

The same generic `flag` appears in RouterConfigPortForwardingOption and PortableRadioKnobOptionsViewModel, so I am renaming those to `constructed` too for consistency. The other `flag` locals mean different things (override present, TX reset, found, file exists) and get their own names. This is a pure rename, so no new test is needed. Existing tests should still show that a throwing constructor disposes its base.